The Norm module no longer builds against the current Beldevo workflow framework. In this file, the framework now expects an extra argument for `DivideWrapper` and for `flowTree.Add`. The divide types have moved into their own namespace, and the CMS enum member is now spelled `CMSModule.All`. Sibling files in the module have similar breakages. The module should compile again and behave as before: the normalizing and preview processes install their divide steps, the PDF RIP resource loads when its DLL is present, and the verify, normalize and preview flows are chained the same way.

This file wires up the Norm processes. It installs a `DivideWrapper` around `NormDivideRunlist` on `_slave` and around `PreviewDivide` on `_preview`. It loads the PDFRIP module with all CMS modules active and adds `_slave`, `_preview` and, when there are pep files, `_dotVerify` to the flow tree before chaining verify to normalize to preview. Against the updated framework, the divide types need `Beldevo.Workflow.Process.Divide` imported. The `DivideWrapper` constructor and `flowTree.Add` each take a second parameter, and `CMSModule.ALL` is now `All`, so none of these calls compile.

I keep the change mechanical rather than restructuring anything. I pass 0 as the new `DivideWrapper` argument and null as the new `flowTree.Add` argument, because I expect those to be the neutral values that reproduce the old behaviour. I still need to check the framework signatures to confirm what 0 and null mean there, probably a default ordering and no parent or options. While I'm touching the RIP loading, I build the DLL path with `Path.Combine` instead of concatenating a hard-coded backslash segment. That way it works whether or not `binDir` ends in a separator. The multi-argument overload needs .NET 4 or later, which I should confirm the project targets.

Other files in the module need the same treatment. They need the Divide namespace imported, stale usings dropped, `IMultiProduct` indexing by `(int)div.DivideIndex`, `AddLackFont` called through `IFontEvent` with an out parameter, and the page-info getters switched from ref to out. As checks, the module should build cleanly. When PDFRIP.dll exists, the RIP resource should load and register. The flow tree should still chain verify, normalize and preview when pep files are present.